The hardware tab views (battery, display, cache, motherboard and memory) no longer line up with the model enums they read. They still refer to old status and battery-health names, so the app does not build, and the helpful notes under each section lose their intended look. Informational text, meaning health reasons, suggestions, "unavailable" notes and data-source remarks, should keep the neutral secondary colour. The battery health label should still read "Buena", "Desgaste moderado" or "Desgaste alto". The goal is a working build with nothing changing for the user.

Right now these views pass StatusLevel.Inactive to AddNote for every purely informational line. That covers battery reasons, suggestions and unavailable notes, the display suggestions and notes, the two fixed CPUID explanations in the cache tab, the chipset source and health suggestions on the motherboard tab, and the memory reasons, suggestions, channel source and per-module unavailable notes. The battery classification switch matches on BatteryHealthClass.Good, ModerateWear and HighWear to choose an icon and a Spanish label.

The reworked TabViewBase is the reference. Its AddNote now defaults to StatusLevel.Unknown and colours by level. Ok maps to StatusOk, Warning to StatusWarning, Problem to StatusProblem, and everything else falls through to TextSecondary. The neighbouring views are being moved the same way. The network tab stops using StatusLevel.Normal for notes and uses Unknown. The diagnostic tab replaces Critical with Problem and Info with Unknown, and Severity now has Alta, Media and Baja. So the model enums have probably moved to these names, and Inactive is probably gone, which is why this file fails to compile. In the same way, BatteryHealthClass probably now uses the Spanish members Buena, DesgasteModerado and DesgasteAlto. I still need to open the enum definitions to confirm the exact spelling before I rely on them.

For the notes, Unknown is the right replacement for Inactive. It is the level AddNote already treats as neutral, and it is the default parameter value. Passing it explicitly keeps each call readable and matches what the network tab now does. I could drop the argument and rely on the default, but then these calls would look different from the warning and health-level calls next to them. Writing it out makes the intent visible. I must not remap any of these to Ok or Warning. That would tint plain advice green or amber and suggest a status the data does not carry. The memory tab's m.Notes already go out as Warning, and that stays as is. The lines that pass the real health level, such as battery.Health.Level, display.Health.Level and m.Health.Level, also stay as they are.

For the battery switch, I only swap the enum members. The displayed strings and the discard arm that prints "⚪ Sin informacion" stay identical, so users see the same text. Keeping the discard arm matters: if BatteryHealthClass has an unknown or default member, it still lands on "Sin informacion" and does not throw.

Other files still need checking. Any remaining reference to StatusLevel.Inactive, Normal, Critical or Info, or to the old BatteryHealthClass and Severity names, across the other tab views and in Fmt.StatusIcon, has to move as well. The build will point most of them out. A string comparison on level.ToString() would not be caught by the compiler, though. The diagnostic tab passes level.ToString() into Group as the status name, so whatever reads that name needs a look for the new spellings.

For tests, the useful cases are a battery snapshot with each health class, asserting the three labels plus the fallback label. I would also check that a note added with Unknown picks up the TextSecondary resource and not a status colour. A compile-only check that every tab view builds against a real MachineSnapshot would catch any renamed member I miss.